When saving renames a file to a name that is already taken, the rename fails quietly. The original file is already deleted, the rewritten data stays under its temporary name, and the tag points at a path that does not exist. Also, an aborted save can leave the tag's audio start offset describing a file that was never written. The file should keep its own name with the new tag data, and the offset should always match the file on disk.

In the save loop, each tag is written to `tag.tempFilePath`, and `tag.soundStartPos` is set at that point (0 for versions below `V_2_2`, otherwise `data.Length`). Later the original is deleted and the temp file is moved to `newFilePath` inside a try/catch. If the move throws, for example because another file already has the target name, the catch only writes to debug output. `tag.filePath` still becomes `newFilePath`. So the data sits orphaned under the temp name, and the tag names a missing file. Setting `soundStartPos` that early is also a problem: if the run stops before the file is replaced, as happens when a large save is aborted, the offset no longer matches the original file.

My fix keeps the new offsets in a per-tag array and assigns `soundStartPos` only after the file has actually been replaced. In the catch, I set `newFilePath` back to `tag.filePath`, update `record.fileName` to match, and move the temp file to the original name. Retrying the rename is not useful because the name is taken, and restoring the old data is impossible because the original is already deleted.

The tests should check these things. Renaming a file onto an existing name leaves both files intact. The failed file keeps its path, title and audio. An aborted save still reads the right audio from the tag.